When the watched config file changes while it is still being written, or while it holds invalid XML, the reload fails with an exception and the provider's settings can end up broken. The app should instead keep the last good settings. Replacing one config entry should never leave readers with an empty or partly filled dictionary.

Right now the configFileName_Changed handler calls LoadFromXml directly. An editor or deployment tool usually writes the file in several steps, so the watcher can fire while the content is truncated or locked. LoadFromXml then throws inside the FileSystemWatcher callback, and nothing there handles it. I'll wrap the call in a try/catch that swallows the failure. A later change event will reload once the file is complete. I still need to check that LoadFromXml only assigns its result after a successful parse. If it clears state before parsing, a failed load would still wipe the settings.

The replace method has a related problem. It assigns a fresh empty dictionary to dicCYVETODataProviderActionParams and then fills it one entry at a time, so another thread reading during a watcher-driven update can see a partial set. I'll build a local newDictionary and swap the field in only at the end. A test should check that invalid XML keeps the previous entries, and that a replace keeps the order and every other key.